Reconnecting leaves the previous socket connection open, so stale connections can pile up. Separately, a join request that arrives while no in-game manager exists throws a null reference instead of being ignored. Both should be handled cleanly so reconnects and join requests don't break the client.

In ReConnect, I currently just set socketManager to null and build a new one with fresh SocketOptions. The old manager is never closed, so its connection and event handlers probably stay alive alongside the new one. That could mean duplicate callbacks and leaked sockets. I'll close the existing manager first, guarded by a null check, since the first call may happen before any manager exists. Only dropping the reference isn't enough, because that doesn't shut the socket down.

In the join-request handler, both the Debug.Log and the if condition read InGameManager.instance.gameObject. When the instance is null, that dereference throws before the check can help. Testing instance itself against null is what's intended, and the log line needs the same guard. I still need to look at whether InGameUiManager.instance can be null in that branch too.

A test should confirm two things. First, repeated reconnects leave only one live connection. Second, a join request received with no InGameManager is skipped without an exception.